When this scene-load test fails or throws partway, the colosseum menu item is never put back into the shared items list. Later tests then run against a menu missing that entry. The item should be restored whether the test passes or fails, so tests stay independent.

The test probably takes colosseum out of items earlier on, then loads a scene inside a try block. The finally block already resets LibraryModel.Instance.PlayHistory.Start_EndContents to 0, unsubscribes checker's OnLoadedComplete from SceneManager.sceneLoaded, and destroys the checker object. Putting colosseum back happens only after the finally block, next to items.Remove(clone). So any exception or failed assertion inside the try skips that restore, and shared state leaks into other tests.

I'll move items.Add(colosseum) into the finally block, right after the Start_EndContents reset, so every piece of shared-state cleanup runs on every path. I'm not adding a second try/finally around the later checks, because restoring in the existing finally already covers the failure path. After the move, colosseum is back in items before items.Remove(clone) runs. I need to confirm clone can never be the same object as colosseum, or registered would give the wrong answer. The assertions on registered and on children + 1 against row.childCount should still pass on the success path.